In the language-switching code, the filter that picks out old language resource dictionaries to remove names its lambda parameter `dictionary`. That name is easy to confuse with the language dictionary the method works with, and may clash with it. Rename it for clarity without changing how languages switch.

The method takes Application.Current.Resources.MergedDictionaries and removes every entry whose Source is set and whose OriginalString contains "Resources/Languages/Strings." (ignoring case). It snapshots the matches with ToList before removing them, so that only one language resource stays loaded. The filter lambda calls its parameter `dictionary`. Nearby code probably has a local for the newly loaded language dictionary under a similar or identical name. That makes the lambda hard to read, and an exact name clash could even stop it compiling. I'm renaming the parameter to `merged`, since it is always an entry of MergedDictionaries.

This is purely a rename. The null check on Source, the substring, the comparison mode and the ToList snapshot all stay exactly as they are. Nothing outside this expression refers to the lambda parameter, so no other code needs to change. No new test is needed, but existing behaviour is worth confirming: after switching languages twice, exactly one Strings.* dictionary should remain among the merged dictionaries, and dictionaries without a Source should be left alone.